Two problems affect draggable icons. First, the drag threshold is measured from where the pointer was when dragging was enabled, not from where the user later presses. A press far from that spot can start a drag instantly with no real movement. Second, when an icon's info-frame or hero-info extension is destroyed, its touch handlers stay attached to the icon, so later presses and drags still call into dead components. Both should behave correctly.

In IconBase, m_drag_start_pos is set only when is_draggable turns on. While the button is held and no drag is active, m_is_drag_start_func receives Input.mousePosition minus that stale position. Any press after the pointer has wandered can therefore pass the threshold on its first frame. I want each new press to re-anchor the start point. So when not dragging, I reset m_drag_start_pos on the frame Input.GetMouseButtonDown(0) is true, before the check runs. A press already in progress when dragging is enabled keeps the enable-time anchor, which is reasonable. With a null start function, a drag still begins at once. I'll also reword the setup comment. The comment on the button-up branch claims DragEnd repeats every frame. I'll replace it with the understanding that it also runs for a press that never became a drag, and that the end handlers turn dragging off so it fires once. I still need to confirm in DragEnd that this holds.

For the leaks, IconExtend_TouchInfoFrame's existing OnDestroy also unsubscribes OnPress_Button and OnDrag_Button, guarded against a null target_icon or listener. HeroIconExtend_HeroInfo needs the same for onClick and eventLongPush. Tests should check two things: a small movement after pressing away from the enable point does not start a drag, and destroying an extension stops its handlers from firing.